The labelled sprite modes in AnimatedSprite look inconsistent. Every branch that draws SheetName with a backing box calls a different ItemInfo2 helper: a badge, selection, icon frame, panel frame, shadow, corner, outline, highlight, glow, divider or count. Depending on which mode a sprite is in, its name appears on a different kind of decoration, and some of those were never meant to sit behind text. Every one of these labels should get the same box while keeping its current position and text style, so that sprite names look uniform across all modes.

Today the draw code in AnimatedSprite repeats one pattern many times. An `if (Mode == n)` branch calls some ItemInfo2 drawing routine with ShadowIndex and an offset from x and y, then draws SheetName through TextStyle.PaletteStyle3 with DrawText, DrawThickText or DrawShadowLayer. The ItemInfo2 routine also differs from branch to branch, and the choice looks arbitrary. DrawPanelFrame appears several times. DrawBadge, DrawSelection, DrawIconFrame, DrawGlow, DrawCorner and DrawDivider each appear more than once. DrawShadow, DrawOutline, DrawHighlight and DrawCount also show up. Nothing in the surrounding code explains why Mode 3 in one block should get a selection highlight when Mode 3 in another gets a highlight or a count. That is why the labels look unrelated.

The fix I want is to have every one of those label branches call a single ItemInfo2.DrawLabelBox with the same ShadowIndex and the same offset it already uses. I am deliberately not normalising the offsets. They vary per branch (x - 8, y - 3 in one place, x, y - 4 in another), and the matching text call is tuned to them, for example x + 8, y + 3 against x - 8, y - 3. Changing the positions would move labels and is a separate decision. I am also leaving the text calls alone: their style method, their offsets and their final style argument stay as they are. Only the box changes.

One alternative is to keep the per-mode helpers and fix each of them to look like a label box. That would keep a dozen near-identical routines that mean nothing different here, and the next person would still guess which one to use. Another option is to collapse the branches into a table keyed by Mode. I am avoiding that too. The branches sit in separate blocks with their own neighbouring CurrentSprite checks, and one comment notes that a branch runs in addition to the Mode 0 text. Reshaping the control flow risks changing which draws happen together. A straight substitution keeps the ordering and conditions the same.

Edge cases: the `Mode == n && CurrentSprite != null` branches next to these are not part of this and keep their current behaviour. DrawLabelBox has to accept whatever ShadowIndex values the old helpers were given, including whatever ShadowIndex holds in modes where it was previously passed to something like DrawCount. I still need to check how the old helpers interpreted that argument so the new box stays sensible across the full range. It also needs to be fine with offsets of zero on either axis, since several branches pass plain x or y.

Other work: ItemInfo2 needs DrawLabelBox if it does not already exist. I should check whether DrawBadge, DrawGlow, DrawCount and the rest still have callers elsewhere before touching them. They probably serve item rendering in other panels, so I will leave them in place. This sits alongside other renaming work in the project, such as InventoryPanel moving to Character.Current, Character.BagItems and GameMain.IsCompactLayout, so I should make sure nothing here depends on names that are being retired.

For testing, the useful thing to pin down is that every labelled mode draws the same box at its existing offset and then the same text as before. A recording fake for the drawer, or a check on which ItemInfo2 routine runs, should confirm two things for each affected Mode. First, that the box call is always the label box with the expected ShadowIndex and offset. Second, that the following SheetName draw keeps its style method, position and style argument. It is also worth checking that a mode with no label branch draws no box at all.